The scene builder's chamber code uses its own small set of helpers to create text labels, blank-art icon renderers and tk2d sprites. Other parts of the builder use a second set of helpers for the same jobs, so one scene is wired in two styles. That makes the builder harder to read and keep consistent. I want one set of helpers used everywhere, starting with the training, mercenaries and shop chambers, and the duplicate set gone. The built scenes must not change: every named child gets the same components and the same material setup as today.

In the training chamber, each row of the scroll view is wired by calling ChLabel for the name, race, class, level, XP and upgrade text, and ChRenderer for the icon and the tier. The cost label inside block_buy and lb_lvlup_cost on the level_up popup also go through ChLabel. In the shared helper file, ChLabel is just Child<TextMeshPro>. ChRenderer gets a SpriteRenderer and gives it a new Material, because the art is blank. ChSprite adds a MeshRenderer and a tk2dSprite. Other builder code probably already relies on Lb, IconRenderer and Tk for the same things, so the Ch-prefixed trio only duplicates them.

I'll switch every call site in the training, mercenaries and shop chambers to Lb, IconRenderer and Tk, then delete the three old helpers. ChUniversal builds on the renderer helper, so it has to call IconRenderer from now on. I'm keeping ChBt, ChPopup and ChScroll, since nothing else does their work. While I'm in that file I'll tighten ChBt's return and fix the ChCalc summary so it says calcStats fills the slots from the party. The one risk is that the helpers I keep behave a little differently from the ones I drop. I still need to confirm that IconRenderer assigns a material the way ChRenderer did, and that Tk adds a MeshRenderer along with the tk2dSprite. If either does not, the icons or sprites will render wrong without any error.

A test should build each chamber and check its named children. In the training chamber that means TextMeshPro on unitName, lb_cost and lb_lvlup_cost, and a SpriteRenderer with a non-null material on icon and tier. In the shop it means tk2dSprite with a MeshRenderer on rarity and price_icon, and a tk2dSprite plus UniversalSprite on the buy popup's icon.